The sheet code indexes the Excel worksheet directly with cell-address strings, such as ExcelSheet["A3"] or ExcelSheet["C1", "D1"]. This probably no longer compiles against the Interop API in use. Cell access should resolve to real ranges again so that the sheets build and render their headers and labels.

In this file, the Countries and Kinds blocks fetch a single cell by indexing ExcelSheet with an interpolated address, $"{column}{startRow}" and $"{column}{startRow + 1}". They then set Value2 and Style on the result. Indexing the worksheet object with address strings probably no longer resolves to a Range. The fix is to go through the worksheet's Range property with the same address arguments. That is the usual Interop form. It keeps the addresses, values and styles the same. The label text logic does not change. A null countriesName still leaves only the label. An empty kinds string still falls back to translate[2].

The same indexing pattern shows up in the other sheet classes. Those files need the identical swap, including the two-argument merged-range calls and the chart data ranges. In a few places ELanguage.EN is also being replaced by ELanguage.English, and a FieldSettings using is dropped in two files. I still need to grep the rest of the project for any leftover ExcelSheet[ indexing. A test should check that the Countries text lands in the cell at {column}{startRow} and the Kinds text at the next row.